With the surname-first setting on, a ringer name typed without a comma, such as "Site Order" (the way the performance site writes names), is stored with the whole text as the surname and no forename. It should still split into forename and surname, surname last.

Today, when surnameFirst is set, `SetName` looks only for a comma. If there isn't one, `IndexOf` gives -1 and `split > 0` fails. `before` is then empty and `after` is the whole trimmed name. Because of the `surnameFirst && split > 0` tests, the forename becomes "" and the surname becomes everything. Names copied from the performance site never have a comma, so "Site Order" turns into a ringer with surname "Site Order".

I'll decide the layout once, as a `reversed` flag that is true only when surnameFirst is set and the name contains a comma. That flag picks the split character and which side is the forename. Without a comma, the name falls back to the surname-last split on the final space, just as when surnameFirst is off. A single word with neither a comma nor a space still becomes the surname alone. The doc comment needs to describe this fallback.

In the UI test, creating missing ringers from "Site Order" in surname-first mode should show "Order, Site", and the ringer count should go up by one to 10.